The pointer event kinds in the visu event handler have names like akg, akh and akj that say nothing about what they mean. Anyone reading the text editor, trace, date/time, win-controls or base element input handling has to guess from context which one is a press, a release or a move. They should carry names that state the mouse action they stand for, with input behaviour left exactly as it is.

In the text editor's input handling, one branch calls SetFocus(false, …) for akg and positions the caret for akj. Further down, a shifted akh sets the error-handling binding and calls RequestFocus, while only an unshifted akg sets the selection anchor (RangeOffset from RangeLength) and turns on IsInsertMode. The comments already call the akg case "a plain press". In other handlers, akh ends a drag ("a release"), and akj sets DragActive or updates the hover point. So akg is probably mouse down, akh mouse up and akj mouse move. I want to rename them MouseDown, MouseUp and MouseMove. Adding comments at each use would leave the unclear names in place and need repeating everywhere, so a rename is better.

This is a pure rename, so every comparison has to keep the same member it had: akg becomes MouseDown, akh becomes MouseUp, akj becomes MouseMove. No condition should be reordered or regrouped. That matters most where precedence is subtle, such as the unparenthesised "MouseUp & isDragging | leftArea" and "MouseMove & State.HitTarget". The EventKind definition and every other reference, including files I'm not editing here, still need to be checked so the build compiles with no old name left. A test should confirm that behaviour does not change. An unshifted press sets the anchor and insert mode. A shifted release requests focus. A move below the rows places the caret on the last row. The hit check in the generated handler still accepts all three kinds.